The level clear dialog leaves animations and timers behind. The pulsing alpha on the last unlocked level keeps looping forever, even after the dialog closes, because nothing owns it. The next-level, diary and list buttons are supposed to scale and fade in as part of the button sequence after a two-second wait, but they are added while that sequence is already playing, so they probably are not really part of it. The automatic move to the next level is meant to happen once after a delay, but it is scheduled as a repeating call with a repeat rate of zero. All three should behave as written and clean up on close.

Three separate problems sit in this dialog, and all of them come from animation or timer code whose actual behaviour does not match its intent. The comment next to the pulse already admits the first one: two seconds into levelRewardAnim, a callback builds a local Sequence that fades lastActiveLevel.Unlock's Image to 0 and back to 1 with SetLoops(-1). Because the sequence lives only in a local variable, the teardown block that kills lightTweener, tweener and the others has no handle on it, so it keeps running after the dialog is gone.

The fix for that is to hold it in a field, backgroundSequence, next to lightTweener and buttonSeq, and kill and null it in the same teardown block using the same pattern as its neighbours. The callback then assigns the field instead of declaring a local. If the dialog closes before the two-second callback fires, the field is still null and the kill is simply skipped. I should still check whether levelRewardAnim itself is killed on close; if it is not, the callback could fire afterwards and start a new loop that nothing kills.

The second problem is in buttonSeq. After the two-second interval, an AppendCallback appends the nextLevelButton and DiaryButton scale-ins and the two canvas group fades to buttonSeq from inside the callback, that is, while the sequence is already running. DOTween generally does not let a sequence be extended once it has started, so those Append and Join calls are probably refused. The tweens created by DOScale and DOFade would then run on their own, outside buttonSeq, so killing buttonSeq would not stop them. The simplest correct form is to append and join them directly when buttonSeq is built, after AppendInterval(2). That gives the same timing the comment describes, and the sequence owns them. I considered keeping the callback and storing the inner tweens separately, but that only adds more handles to clean up when the sequence can hold them itself.

The third problem is the two places that schedule OnNextButtonClicked with InvokeRepeating and a repeat rate of 0: one with a delay of diamondCount times 0.35, and one with the level clear reward count times 0.1. The intent in both comments is one call after a delay. A zero repeat interval is not a meaningful repeat and may not be accepted by the engine, so Invoke with the same delay says exactly what is meant. The delays themselves stay as they are. I should check whether closing the dialog early cancels this pending invoke, because a stray call after close would still be a problem.

Nothing outside this file needs to change for these three fixes. Other work in the same area touches LevelListDialog's page calculation and its batch count, but that work is independent of this dialog.

A test should open the dialog, let it run past the two-second mark, then close it. After that, no tween should still target the Unlock image. A test should also run buttonSeq to completion and check that nextLevelButton and DiaryButton reach scale 1 and that both canvas groups reach alpha 1. Finally, a test should check that OnNextButtonClicked runs exactly once after the expected delay.